When a text variable is wired into the Source input of "Replace In Text", the replaced text never reaches that variable. The node writes its result back into Source, but the value only lands on the node's own input socket, so the variable keeps its old value. Any graph that uses Replace In Text to edit a variable in place is silently broken. Writing a result back into an input should update whatever feeds that input.

SetSocketData finds the named socket, sets socket.data, and then pushes the value along socket.outGuids. That suits outputs. For an input, though, the value that GetSocketData reads comes from the socket upstream of it, and Replace In Text writes its result back into its own Source input. So the written value stops on the input itself, and the variable that feeds it is never updated. My fix is for SetSocketData to also write the value into the first connected upstream socket, socket.inGuids[0], when it is registered in PlatformManager.sockets. I guard it with an in-guid count check and a ContainsKey check so an input that is unconnected, or whose source has gone, behaves as it does now. I only take the first in-guid because that is the one GetSocketData reads, and I want the read and the write to agree. I am not special-casing Replace In Text, since any node that writes back into an input has the same need. I'll update the comment on SetSocketData to say this.

The existing text-nodes test hides the bug because it sets Source as a literal on the node and then reads it back from the node. I'll change that test to feed Source from a "phrase" text variable holding "a-b-c". The test will then assert that the variable itself reads "a+b+c" after a few frames, which pins down that the write reaches upstream.